The chart form should run under Mono, not only on Windows, and today it does not. Save, print and e-mail capture the chart through Windows-only calls. The saved ".bmp" may not really be a bitmap. Closing a chart can bring the whole program down. Picking a chart type from the context menu does nothing. With several charts open, sending mail from one fails in the others. Closing a chart sends the server the open message instead of a close message. All of this should work on both platforms, since users save, mail and close charts all the time.

CreateBitmap works by taking the control's handle as an Int32, getting a window DC from user32, getting an HDC from a Graphics on a fresh bitmap, and BitBlt-ing the window into it with SRCCOPY. Under Mono none of those declares resolve, and truncating handles to Int32 is fragile anyway. I will drop the declares and the SRCCOPY constant and have the control draw itself with DrawToBitmap. I keep the bitmap 21 pixels shorter than the control, as now, and pass the full control rectangle so the bottom strip is simply clipped. Mono's DrawToBitmap probably doesn't paint child controls, so I also draw each visible child into its Bounds. I walk Controls from Count - 1 down to 0 because index 0 is frontmost, so the front child is painted last. Grandchildren only appear if their parent paints them. That is acceptable for pnlChart and MSChart1.

Both Save calls, the chart save and the mail attachment, pass no format. A freshly built Bitmap has no file format of its own, so the encoder chosen is probably not BMP under Mono, even though the file is named .bmp. I will pass ImageFormat.Bmp explicitly. The attachment path is built with a hard-coded backslash, so I switch to Path.Combine with StartupPath.

The e-mail handler responds to an event that every open chart hears. Today each chart calls mobjEmail.Close and Dispose, so a chart with no email form open fails on Nothing. I will return early when mobjEmail is Nothing. Then I close the form and set the field to Nothing instead of disposing it, because disposing the dialog from inside its own Send click keeps Mono's ShowDialog from returning. After ShowDialog returns in SendEmail I clear the field again, so a cancelled dialog doesn't leave a stale reference that would answer the next chart's event.

The menu handler passes the item's caption straight to toolBarFucntion. The context menu's captions are mixed case, so they don't match what that routine compares against. Upper-casing the caption with UCase is the smallest fix and leaves toolBarFucntion alone. Separately, the toolbar click handler needs named values for the button Tags it acts on (help, zoom in and out, scroll left and right). I will add a private enum for those, and tbMain_ButtonClick probably still needs a look to use it. In the closing handler for chart type 0, the message sent is "OPENMBP|…", which is plainly wrong for a close, so it becomes "CLOSEMBP|…" with the same fields.

In frmChart_Closed, setting MdiParent to Nothing makes Mono rebuild the closing window and end the program. I will stop detaching the form. Instead I queue gfrmMdiMain.SetWindowStyle through BeginInvoke, so the remaining charts are arranged once this one is gone. The surrounding Try/Catch still ignores errors. Related Windows-only declares elsewhere in the partial class, LockWindowUpdate and GetInputState, have to go too, along with any callers.

A test should drive the chart against a local /DataForFinChart server and answer the dialogs as a user would. It should check that a saved chart file starts with the BMP signature, and that a mailed chart attaches a .bmp that exists. It should check that choosing a chart type from the context menu changes the chart. It should check that, with two charts open, sending mail from one leaves the other untouched. Finally it should check that closing a chart leaves the program running and, for type 0, sends CLOSEMBP.